When I pick a date row in the left-hand list (dtdanhsachnhanvienhienthi), the right-hand customer grid should show the customers for that date. Today it always shows the customers for the last row in the list, no matter which row is selected. The phone and name keyword search has a related problem: it matches the date against the top text box (txttimmanhanvien), not against the selected row. Both the load and the search should follow the row the user has selected, so the results match what is on screen.

The load handler walks every row of dtdanhsachnhanvienhienthi. For each one it builds a top(10) query on tbluserkhachhang filtered by NgayVaoLam = Cells[0] and rebinds the right grid. Each pass overwrites the DataSource from the pass before, so only the last row's result stays on screen, and the selection has no effect. It also runs one query per row for nothing. The keyword search has a separate cause. It takes NgayVaoLam from txttimmanhanvien.Text, so an empty box only matches an empty NgayVaoLam, and the date filter is unrelated to the selection.

I want both paths to read the date from dtdanhsachnhanvienhienthi.CurrentRow. In the load path I keep the index-and-bounds shape and turn the loop into a single guarded check. num becomes CurrentRow.Index, or RowCount when there is no current row, so the existing `num < RowCount` test skips the query then. That keeps the current rule that an empty left grid leaves the right grid untouched. Any increment of num further down in the block probably becomes harmless, but I should check it. In the search path, a null CurrentRow gives an empty date string, which keeps today's meaning of "matches only an empty NgayVaoLam". Otherwise it cleans Cells[0] with LamSachChuoi, as before. I'll update the comments in both methods to describe the new behaviour.

Edge cases: a current row whose Cells[0].Value is null still throws on ToString. In both methods the surrounding catch shows the message. That could probably happen on an uncommitted new-row placeholder, so I want to look at it. Tests should check three things. Selecting a middle row loads that row's customers, not the last row's. An empty left grid leaves the right grid as it was. The keyword search filters by the selected row's date together with the phone and name substrings, and no longer uses txttimmanhanvien.